The 105 Toast, Navigation and SimulateProducts views ask for features by names that the global resources feature enum does not declare yet. These are the programmer update information, fitting SCIF, fitting links, product selection tier and style, and CROS. Until those names exist, the views cannot check or gate these features. The enum needs to cover them without disturbing the existing values.

The enum in ProFit.Resources.GlobalResources already uses aliases for features that mean the same thing, such as UIResourcesAccess = Resources and ZenrovioRx = SmartphoneCompatibility. The new views need six more names. Only the fitting SCIF feature has a real equivalent, the existing ScifMode, so FittingScif becomes an alias of it. The other five are new features. They take fresh values in order starting at 42, which is the number the comments call the next one. Nothing else in the enum changes. I should still check that no existing member already uses 42 through 46.

I prefer an alias over a separate value for FittingScif because a distinct number would split one feature into two entries. Any gating or licensing lookup keyed on ScifMode would then miss it. The other enums changing alongside follow the same rule: reuse the value where the meaning matches, otherwise take the next number. A test should pin down that FittingScif equals ScifMode, that the new values are unique, and that the values already in the enum are unchanged.